The XML export helpers leave the output file open whenever something goes wrong partway. In ExportAndDecryptToXML, a missing body throws after the file has already been created, and the writer is never closed. The handle then stays locked until garbage collection, so a retry or cleanup of that file can fail. Both export methods should always release the file, whether they succeed or fail.

Right now both ExportToXml and ExportAndDecryptToXML create a StreamWriter up front and call Close only at the end. ExportToXml checks BodyBase64XML for null, so its usual failure would come from Convert.FromBase64String getting malformed input. ExportAndDecryptToXML does no check at all, so a null body throws out of FromBase64String. In either case the exception skips Close and the file stays open with nothing in it. I'll wrap each writer in a using block. That disposes it on every path and makes the trailing Close calls unnecessary. I considered try/finally, the way the logging writer elsewhere is being handled, but using is the idiomatic choice here and keeps both methods short.

I'm deliberately leaving the behaviour differences alone. ExportAndDecryptToXML still throws on a null body, and the empty file it has already created stays on disk. The only difference is that it is now closed. I'll update the doc comment on that method to say exactly this, and to note that no decryption actually happens despite the name. A test should call ExportAndDecryptToXML with a null body, expect the exception, and then check that the file can be reopened or deleted right away. A second test should confirm that ExportToXml with a null body leaves an empty, closed file.